The shared libraries this view model depends on now live under the ETRIMP prefix instead of BELMETRA: the common parameters and system information, the control library, the business logic, and the WPF message box with its caption, icon and button enums. This file still refers to the old names, both in its imports and in fully qualified calls, so it no longer builds against the renamed libraries. It should compile and behave exactly as before. That covers the same login checks, the same year-end settlement window and the same prompts when the declaration system is missing.

This view model pulls in BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_BusinessLogic through using directives. In several places it also spells names out in full: BELMETRA_Common.GlobalSystemParam.CAGJCompanyUsing in ShowYearEndSettlement, BELMETRA_Common.SysInformation.DeclarationSysName in the declaration-launch handler, and ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons enums. Those libraries now carry the ETRIMP prefix. The sibling view models in LannoRel, ZaltaVik, TelriRix and SyneTia are moving to ETRIMP_* in the same way, so every old reference here would fail to resolve.

The fix is a mechanical rename: BELMETRA_ becomes ETRIMP_ in every namespace and type reference. Behaviour stays identical. I could add a namespace alias or shorten the fully qualified calls to lean on the using directives, but that would make this file differ from the others in the same rename. It could also bring in ambiguity, since ElraDor.WPFWindow is imported alongside the common library. So I keep each reference in the form it already has and only change the prefix.

Nothing else here may move. The notice check still compares GlobalSystemParam.LoginUser with UserRoleMBAnyUser[0] and shows "非企业用户无通知公告". ShowYearEndSettlement keeps both conditions: the CAGJCompanyUsing test and the negated ReadBoolValue("OPTION_SECTION", "OPTION_KEY"). It still collapses WindowVisibility only for CAGJCompanyUsing users. The launch handler still reads the folder through EvnVarHelper, with an empty fallback, keyed by DeclarationSysName. It still calls StartInstance and combines the folder with "报关系统启动器.exe". The null result from Process.Start and the catch block both still show "未安装报关系统！" with caption Prompt, icon Warning and button OK. All message texts and enum members stay as they are; only the enum type prefix changes.

I have to catch every occurrence, including the ones written inline, not just the using lines. A missed fully qualified BELMETRA_Common reference would break the build outright, but a quick search for "BELMETRA" will find it. The unclear imports such as YJ8aCD76Q83UNYYVm5 and IxveTroform.com.evlerix.imp.ql have nothing to do with this rename, and I leave them alone. The ElraDor.WPFWindow namespace keeps its name; only the message box types inside it take the new prefix.

Outside this file, the project references probably need to point at the renamed assemblies. Other files that still use the old names need the same treatment, such as the LannoRel view model, where InvoiceEntities also becomes Entities.InvoiceEntities. That belongs to those files, not this one. XAML or resource dictionaries may reference BELMETRA_ControlLibrary by clr-namespace, and those still need a look.

As for tests, the main check is that the solution builds with no BELMETRA references left. Behaviour tests are worth having too. A non-company, non-MB user should get the notice message and no window. A CAGJCompanyUsing user should get the data-sync warning and no launch. A failed or null launch should give the "未安装报关系统！" prompt. The year-end view should get Collapsed visibility only on the CAGJCompanyUsing path. Those results should match what the code did before the rename.